The hospital data-access class names the settings type by its full namespace path, Cylaza.Sysatro.CAS.Core.AppSettings, in every method that opens a connection. Newer data-access code, such as the equipment-block code, just writes AppSettings and relies on imports. The radiology and lab-result classes have the same long form. This inconsistency ties each method to one fixed namespace spelling and makes the class harder to build or reuse in other setups. The hospital lookups, multi-hospital, currency, tax and tax-settings queries should find their settings the same way the rest of the layer does, with no change in behaviour.

Today each public and private function in HospitalDAL begins by creating a settings object with the fully qualified name. That covers GetHospital, GetDatatable, GetMultiHospital, getcurrency, GetTaxes and GetTaxSettings. The object is then used to set up the OleDbConnection. Nothing is wrong with the queries themselves. The issue is only how the type is named. The fully qualified name bypasses the file's and project's imports. Any change in how that namespace is reached would need an edit at each call site. It also differs from newer code, which imports Cylaza.Sysatro.CAS.Core and writes AppSettings directly.

I will change each construction to the short name, AppSettings, and let name resolution do the rest. The other route would be a type alias or a shared factory. Either would add a new concept to the code just to name one class. The short name with an import is what the newer files already do, and it keeps the whole layer uniform. The radiology and lab-result DALs get the same treatment in the same pass, so no half-converted pattern is left behind.

The edge cases concern resolution. The file must see Cylaza.Sysatro.CAS.Core, through either an Imports line in this file or a project-level import. I still need to check which of these applies here and add the import if neither does. I also have to make sure no other imported namespace brings in a type called AppSettings, because an ambiguous name would fail the build. ConfigurationManager.AppSettings is a property, not a type, so it should not clash. Every occurrence in the file must be converted, including the private GetDatatable helper, or the file stays inconsistent.

Behaviour should be identical, so the test is mainly that the project still compiles. Beyond that, a call to one of these methods, for example GetHospital or GetTaxSettings against a seeded database, should still obtain a connection string and return the same rows as before.